The months part of a patient's age is wrong: it shows 12 in the birthday month and a mirrored count otherwise, e.g. 10 when it should be 2, and it ignores whether the day has come. Also, loading a card's medical sheet text should not count as a user edit.

Today the months figure is computed as 12 minus the absolute difference between the current month and the birth month. That is backwards. In the birthday month it gives 12 instead of 0. Two months after the birth month it gives 10. It also never looks at the day, so it is a month ahead until the birth day of the month is reached. I want the months elapsed since the last birthday month: add 12 to the current month, subtract the birth month, subtract one more if today's day is before the birth day, then take the result modulo 12. That always lands between 0 and 11, so the existing Math.Abs becomes harmless.

Separately, when a card is applied, tb_FicheMed.Text is set from _Card.Cards. That probably fires the text-change handling as if the user had typed. I set vIsLoading around that assignment, which the handler presumably already checks. I still need to confirm that the handler honours the flag. A test should pin the months value for three date pairs: same month with the day passed (0), same month with the day not yet reached (11), and a birth month two months earlier (2).